The registration tests need to tell what the registration form says to the user. It shows a modal message box when the email is missing or the server is down, and that box blocks the test until someone dismisses it. The tests should answer those boxes automatically and check their text.

The test helper module already has helpers such as IsOpen and a loop-based wait. Nothing there copes with a MessageBox. When frmRegister shows one inside the btnGo click, the call blocks until the box is closed, so a test calling ClickOn(Register.btnGo) would hang. I want a function that runs an action, dismisses every message box it raises, and returns their texts in the order they appeared. The tests can then assert on that list: empty on success, a single "You must enter an email address" box when the email is missing, and an error when the server is down.

I'll use a WinForms Timer. Its Tick still runs inside the message box's modal loop. On each tick it scans a copy of Application.OpenForms, because closing a form while enumerating the live collection would break the loop. It looks for the type named MessageBoxForm, reads the private msgbox_text field by reflection, and closes the form. I am assuming that type and field exist in this runtime; this needs checking. The timer has to be disposed afterwards so it does not keep firing in later tests.